The entity-type and trigger-operand enums now use one prefixed naming style, such as eEntityType.E_BITBUTTON and eTriggerOperandType.E_OPERAND_DEVICE. Until now, different parts of the code spelled the same members differently. This file still uses the old member names, so it no longer builds against the enums. It needs to use the current names. Device-address replacement must work exactly as before for every part type and for device trigger operands.

In the address-replacement code, a switch reads the EntityType of a part's ScreenEntityCDC. Bit buttons, word buttons, character inputs, and multi-function buttons and switches each go to ForeachClassProperties with their own CDC class, so the properties that hold addresses are rewritten. A later loop over arrOperands rewrites only operands whose m_eTriggerOperand marks them as device operands. Other operand kinds are left alone. That logic is fine. What breaks the build is the member names it uses: BIT_BUTTON, WORD_BUTTON, CHARACTER_INPUT, MULTI_FUNCTION_BUTTON and TriggerOperandDevice. Other files spell the same members BitButton, MULTIFUNCTION_BUTTON and so on, and all of them are moving to the E_-prefixed spellings.

I could add the old names back to the enums as aliases. I'd rather not, because that keeps several spellings of one value alive. An alias can also trigger a duplicate-case compile error if two spellings of the same value meet in one switch. So I'm updating each reference to the new name, here and in every other file that uses these enums.

Only the references to renamed members change. The dispatch targets and comments stay as they are. Some labels, such as MULTI_FUNCTION_SWITCH, which shares a block with the multi-function button, keep their old spelling, and I still need to check that each of them exists under that name and does not share a value with another label in the same switch. Tests should confirm that each part type still reaches its matching CDC class when addresses are replaced, and that device operands are rewritten while constant operands are not.